Tidy up redundant code across the slots game scripts so it reads plainly and produces fewer compiler and IDE warnings. The cleanup includes the spawn-position expression in DooberEmitter. It is a cleanup with no change in behaviour: doobers must spawn exactly where they do today.

In DooberEmitter the spawn call reads the emitter's position through base.transform.position. It offsets that position by a random fraction of EmitterSize on each axis and shifts it by -10 on z. The base qualifier does nothing here. DooberEmitter does not declare its own transform member in the lines I have, so base.transform and transform resolve to the same Component property. I still need to check the rest of the class to be sure nothing shadows it. Dropping the qualifier makes the line consistent with how the rest of the codebase reaches transform.

The same sweep covers other files. It removes dead locals, pointless casts, doubled semicolons, and an unused interface on SymbolView along with the cast through it in ReelView. This file only needs the one expression changed. The Random.value offsets, the -10 z shift, and Doober.transform.rotation all stay as they are. No new test is needed beyond confirming the project compiles. If I check anything, it is that spawn positions still fall in the same range relative to the emitter.